The console log of a running level records ship lines and the GUI, but not several things the player actually sees or hears. These are damage numbers over hit ships, camera shake, the player's warning and weapon sounds, and terrain rock being dug out. Those should be logged too, so a session can be followed from the log alone.

Right now Program's per-frame report calls ReportGui and then checks the InGameMenu state. On level load it clears ended, guiShown and guiNow and resets lastMenuState. I'll put the new observations in their own static class. It keeps state across frames: the damage numbers it is tracking, the last play counts of the sounds, the previous terrain grid, and the largest sideways shake seen. The per-frame hook calls it right after ReportGui. The level-load handler has to clear that state next to guiShown and guiNow. Otherwise a grid from the previous level, or stale play counts, would produce bogus reports.

The dig report names the nearest ship. The label must match the ship lines, which call computer ships "Computer" plus their index plus one. So ShipName has to become internal and not stay private, and I reuse it rather than copying it. Edge cases: the grid comparison is skipped when there is no previous snapshot or the sizes differ. Shake is measured on local x, with a threshold of 0.0005, and reported at most once per whole second. A test should check that Reset clears everything and that dug cells are grouped by ship under the same names.